Two PvE problems need fixing. When nothing is available to collect, the Collect web status stays set forever, because no response ever arrives to clear it, and later collect requests can get stuck. Also, the enemy "user" entry in battle stage info shares its dictionary with the player-side stage info. It should hold its own copy containing only the stage name.

In WebPveCollect, the code checks canCollect() and returns PVE_NOT_COLLECT early when it is false. The comment there already admits the Collect flag stays set, because clearing it depends on a server response that never arrives in this path. I'll call removeWebStatus(PveWebStatus.Collect) right before that early return and update the comment to match. I'm not touching the success path, which still relies on the response. Where the flag gets set for the no-collect case still needs a look, to make sure clearing it here can't race with anything.

For the stage info, _getBattleStageInfoEnemy["user"] is assigned _getBattleStageInfo itself. Both entries then point to the same dictionary, so whatever is written to one side shows up on the other. I'll give the enemy side a fresh dictionary holding only "userName" = stageName. A test should check that after a failed collect the Collect status is cleared, and that the enemy's user object is a separate instance from _getBattleStageInfo.